When a text file is converted back to BIN and its last value ends with a backslash, with no line end after it, that backslash is misread as the start of an escape. It can turn into something else, such as a newline. The trailing backslash should stay a literal backslash.

In the text-to-BIN loop, when the code reads a UTF-16 backslash (0x5C 0x00) into buff, it calls infile.Read(buff2, 0, 2) and then compares buff2 with the escape letters, for example 0x6E 0x00 for \n, which writes 0x0A. The return value of that Read is ignored. At end of file nothing is read, so buff2 still holds the bytes of the last escape. If that escape was \n, the trailing backslash is decoded as a newline. This easily happens when an editor saves the file without a final line end.

I'll check the Read result. If it returns 0, I set buff2[0] to 0x00, so no escape letter matches. The backslash then probably takes the same fallback path as any backslash that is not an escape. That is simpler than adding a separate end-of-file branch. The round-trip test should give the new last line a \n escape followed by a bare trailing backslash ("Neu\\nC:\\"). It should expect the value "Neu\nC:\\", so the stale buffer from the earlier \n is actually exercised.